When a telekinesis hold ends normally, or ends because the session was handed over, the end effect reports it as a deactivation rather than as the end of an active hold. Listeners that react to telekinesis ending therefore play the wrong feedback. The end should be reported as the hold's release.

At session end, `AbilityEffectEvents.Emit` sends `Interrupted` only when the session was interrupted and not transferred. In every other case, a normal end or a transfer after a suspend request, it sends `AbilityEffectKind.Deactivated`. `Deactivated` describes turning the ability off, not letting go of a held body, so anything listening for the end of an active hold misses these events. The comment on the suspend path repeats the same claim and has to be corrected too.

I'll add a context-specific name, `ActiveEnded`, as an alias of `Released`. This follows the pattern the enum already uses for `AbilitySwitched` and the `RecallReturn*` names. I prefer it over a brand-new distinct value because existing handlers for `Released` pick it up without needing a new case. Any consumer that currently expects `Deactivated` from telekinesis probably needs a look. Tests should pin three cases. A normal end emits the `Released` value. An interrupted, non-transferred end still emits `Interrupted`. An interrupted end after a transfer emits `ActiveEnded` rather than `Interrupted`.